The project does not build. The options scene's "report an error?" prompt calls `MessageManager.create_with_choices` in a form that no longer matches its signature. The prompt should compile again and behave as before: two choices, report or cancel, with cancelling disallowed.

In `open_advise_report_error` I deactivate `options_window` and build a two-choice message. The choices are `DataBase.system.terms.commands[19].name` and `commands[22].name`, wired to `report_error` and `cancel_report_error`, with `MessageCancelType.Disallow`. The call passes five arguments, but `create_with_choices` currently requires a sixth, `blocking`. I could add `false` at this call site. Giving `blocking` a default of `false` in `MessageManager` is the better fix, because it repairs every caller that omits it. Other callers also need a look for the same kind of mismatch, since constructors like `Game_Enemy`, `MessageManager.create` and `gain_item` calls are being reconciled alongside this.

The choices array is implicitly typed with `new[]`. I am writing it as `new string[]` so the argument clearly matches the `string[] choices` parameter instead of depending on what type the compiler infers from the `name` members. The behaviour should not change. Beyond a clean build, a check should confirm that opening the prompt shows both choices in order, that each choice runs its own action, and that cancelling stays disallowed.